The game has twelve levels, but only eleven level scenes should exist. The twelfth level is meant to play in Level11's scene. Today a separate Level12 scene is built and loaded, so the level flow does not match the real game. The debug level-up path should land in Level11 for the final level, and the test should check for that.

At the moment the level-scene registration loops up to GameConfig.nLevelMax and builds a Level12 with its own props entry. So when the debug LevelUp/Next walk reaches the end, it loads "scene Level12". It goes there the first time, and goes there again when it stays on the last level. The intended mapping is that the twelfth level runs inside Level11's scene, which probably comes from SceneName.LevelName. The scene registration is therefore cut to eleven scenes, and the twelfth props entry is dropped.

In this test I keep the structure the same. It still expects exactly twelve "gameState=LevelUp" events, because the level count does not change; only which scene hosts the last level changes. The two scene checks for the last level now expect "scene Level11" in place of "scene Level12". The crash, fail and main-menu checks that follow are unchanged. I also update the comment so it says the twelfth level stays in Level11's scene, so nobody reads the Level11 expectation as an off-by-one.